The test suite fires control events such as OnKeyUp, OnClick, OnKeyPress and OnDragDrop by repeating the same reflection call into Control's protected methods in many places. This makes the tests noisy and error-prone. Firing an event should take one short, readable call wherever a test needs it.

Today TypeFolder in the AppTest base class sets TextBox1's text, then looks up Control's non-public instance OnKeyUp method and invokes it with a KeyEventArgs for Keys.End. The same GetMethod with BindingFlags.NonPublic Or Instance, followed by Invoke, appears in StartTests for OnClick on several labels and picture boxes, for OnKeyPress on the grid's editing control, and in ListingTests for OnDragDrop with a DragEventArgs. Each copy spells out the binding flags and sometimes wraps across two lines, so one typo in a method name or flag only shows up at run time.

I will add a shared protected helper on AppTest that takes the target control, the On... method name and the EventArgs, and does the lookup and Invoke. Keeping the name as a string and the argument as a plain EventArgs lets one helper cover KeyEventArgs, KeyPressEventArgs and DragEventArgs. A typed wrapper per event would be more code for no gain. The args object is passed through unchanged, so the KeyPress test can still read key.Handled after the call. Then I will rewrite every call site to use the helper. Behaviour should not change, and the existing tests passing as before is the check.